The message browser's periodic refresh is named as if it only handled error-queue messages and counted "transferred" messages. In fact it collapses the tree and recounts messages on every queue. The names mislead readers and tests, so they should describe what the refresh actually does.

MessageBrowser registers HandleErrorQueueReceived with BusAccess.Hub. Each time that fires, it collapses the tree on the UI thread and runs FetchMessageTransferInfo. That method walks the MessageNode entries, returns early unless one has pending messages, and calls UpdateTransferredMessageCount. On the queue node, that method recounts via CountMessages and refreshes the label. The endpoint test shows this: putting a message on the input queue and ticking the handler changes "input@localhost (0)" to "(1)", which has nothing to do with the error queue. I'm treating this as a pure rename: PeriodicRefresh, UpdateMessageCounts, and UpdateMessageCount on both node types. Behaviour stays the same.

The tests detach and tick the handler by its string name through Queues.Detach and Queues.Tick, so the compiler won't catch these. Every "HandleErrorQueueReceived" string in the tests has to change, including the one in Dispose. I should also search for other string references to that name. The existing count test, going from 1 to 0 after Take, already pins down that the renamed handler still refreshes counts.